When child pages come from the cached parent-to-pages list, the wrong pages, or none at all, come back. The cache holds child page variant keys, but they are looked up as content keys. Cached and uncached reads should return the same children.

The child-page lookup first reads an int array from the CacheManager under the key built from "ContentHelper:ParentToPages_" plus the parent variant key. The variable name, cachedChildPageVariantKeys, says these are variant keys. Each one is still passed to RetrievePage<T>, and the comment says that treats them as content keys. So a cache hit resolves each id as the wrong kind of key. Ids that do not match come back null and are dropped by the null filter. Ids that happen to collide with some content key pull in unrelated pages. Only the cache path is affected; the fresh read below it does not go through this.

The fix is to resolve the cached ids with RetrievePageByVariantKey<T>, passing the same false and prepareForDisplay arguments, and to update the comment to match. I am not converting variant keys to content keys first; that would add lookups for nothing. Whatever code fills this cache entry still needs a check that it really stores variant keys. A test should put known variant keys in the cache and assert that the matching children come back, ordered by SortOrder.